There is no public way to save a Realm object only when no stored record already matches a given criterion. The find-or-add merge logic exists only as a private helper. Callers need a single call that does this in one write, reports success or failure, and logs errors instead of throwing.

The private MergeWithExistingRealmObject takes a findCriteria predicate and a realmObject. Judging by the class comment, it either finds a record by that criterion or adds the object as a new automapped record. It is private, though, and it does not open a transaction itself, so outside code has no proper way to reach it. I want a public generic method, constrained to RealmObject, that runs the helper inside _realm.Write and returns a bool. This matches the pattern I'm also using for SaveOdometers and StorePermanentIds: wrap the private collector in a write, catch Exception, log it with Log(Level.ERROR, …), and return false (StorePermanentIds returns null). That needs the VallaNix.NLog using for Level.

I'd rather keep this thin wrapper than put the transaction inside the helper. Other write blocks may still call the helper, and nesting writes would probably fail. If the helper throws, the write is probably rolled back, and the caller just gets false.

A test should show that calling it twice with the same criterion leaves one stored record and returns true both times. It should also show that an exception inside the write returns false and logs the error.